When the player starts, several of its threads ask for configured folders at the same moment. GetFolder can then fail or behave unpredictably because the resolved-folder cache is touched concurrently. Startup should reliably return the right folder to every caller, whatever the timing.

GetFolder checks resolvedFolders with ContainsKey and, on a miss, reads the matching DirectorySettings property by reflection from the folder enum's name. It calls CreateDir under Root, adds the new DirectoryInfo to the dictionary, and returns the cached entry. Nothing synchronizes this. When two startup threads miss on the same folder, both try to Add, and the second probably throws on the duplicate key. Concurrent writes can also corrupt the dictionary's internal state, and a reader racing a writer can see inconsistent data.

I'll wrap the whole check, add and return in a lock on resolvedFolders, and add a comment saying that startup threads call this at the same time. That keeps the change local to this method. Switching to a ConcurrentDictionary with GetOrAdd would still let CreateDir run twice under a race, so a plain lock is simpler. The return has to sit inside the lock too, so the read doesn't overlap another thread's Add. Any other code that reads or writes resolvedFolders directly still needs a look. A test should call GetFolder in parallel for the same folder and check that there are no exceptions and that every caller gets a DirectoryInfo for the same path.